Events are dispatched through a singleton called `Creb`, whose name says nothing about what it does, and this makes the codebase hard to read and search. Callers such as the options menu's logout and game-request paths should go through a clearly named event dispatcher. Event behaviour must stay exactly the same.

In this options menu, the logout path builds a LogoutEvent, and the game-instance request path builds requestGameInstance with VehicleMode, GameModeName and UseMatchmaking. Both hand their event to Creb.instance.DispatchEvent(..., true) and rely on its listeners, for example to run before ClientApplication.instance.Logout(). The name Creb is unclear, so nobody reading the code can tell it is the central event bus. I'm renaming the type to EventDispatcher and keeping the `instance` accessor and the `DispatchEvent` signature, including the second boolean argument, as they are. I'm not adding a wrapper or alias, because that would leave two names for one bus.

Every call site has to change at the same time. That includes the tooltip, grouping, HUD and mod code and the tests, some of which call DispatchEvent with only one argument, and any remaining Creb reference will break the build. The tests that already dispatch through the bus, such as opening UIShop or sending scene-visible events, should still pass with only the rename applied. A search for leftover Creb references is also worth doing.